Stored payment settings (merchant fees, maximum buy-power values, and the rest) are ignored on first load. They apply only when a PaymentConfig object already exists, so the app starts with hard-coded defaults even though saved values are present. Saved settings should apply whenever they exist.

Today the load routine calls repo.GetConfig() and copies the stored fields, such as MerchantFeePrePaid, MerchantFeePostPaid and MaximumPaymentAmountPostPaid, into PaymentConfig. It does this only when both the stored config and PaymentConfig are non-null. On a first load PaymentConfig is probably still null, so the branch is skipped and the hard-coded defaults further down win. That happens even though the repository returned real values. The null check on PaymentConfig exists only to avoid a null dereference, but it has turned into a gate on whether stored data is used.

I'll make the branch depend only on config being non-null, and create a new PaymentConfig inside it when the property is null. I'm not removing the guard outright, because that would throw on first load. When nothing is stored, the defaults path still applies. I still need to check that the defaults block doesn't then overwrite the freshly loaded values. A test should pin down that a first load with a stored config and a null PaymentConfig ends up with the stored fee and maximum values, and that a load with no stored config gets the defaults.